Cell notes added from a pivot grid's "Add Cell note..." menu cannot be seen or managed anywhere else. The comments explorer lists only report comments, not cell notes. The notes are not kept when the report is saved, so a reopened report has lost them and its cells are no longer marked. Users need the comments explorer to list each note of the current pivot table with its cell and text, and to let them edit or remove a note from that list. Notes must be saved with the report and come back, marked on their cells, when it opens again.

Today a note goes into the pivot data's PivotCellNotes and the cell gets the note style. Nothing in the comments explorer looks at that collection. The save path writes the MDX and the parameters into the PivotQuery but not the notes. The load path rebuilds PivotData and parses only the parameters, so notes vanish on reopen. The fix has three parts. The explorer gets a docked list of notes with a context menu to edit and remove them. Saving writes each note's BuildString into the query's PivotCellNotesNode. Loading parses that node back with ParseCellNotes and refreshes the noted cells after the table is drawn so their style returns.

I let the explorer's edit item call the window's OnPivotTableEvents with EditComments and the picked note, rather than building a second editor. That way the user gets the same dialog the grid's "Edit Cell note..." opens. Removing a note takes it out of PivotCellNotes and sets the cell back to the "DataStyle" style. The list shows each cell through GetCellMembersCaption. The explorer lives outside AdomdPivotTable, and that function becomes Public instead of Friend. Note text may be RTF, so a throwaway RichTextBox turns it into plain text for the list. When loading, a saved note may point past the current grid, so only notes with Row below Rows.Count and Col below Cols.Count get refreshed.

For the test, CommentExplorerTests needs a real pivot on screen. ExecuteCategoryPivot in CategoryPivotTests already builds one the way the MDX designer does. CategoryPivotTests itself inherits SampleWindowTests, so moving the base class there keeps everything the existing tests use. The test also needs the solution's Reports folder from the same DataSource the pivot was built on. So ExecuteCategoryPivot gains an optional DataSource and falls back to SampleSource() when none is given, which leaves its other callers unchanged.

The note dialog is probably shown modally, so the test cannot fill it in after clicking the menu. AnswerNote starts a timer before the click. The timer waits for a visible DialogComments, puts the text into its RichTextBox, and presses the status bar's ButtonOK. The timers go into mvarAnswers so they live as long as the test. I still need to check that this list exists and is cleaned up the way I expect.

The test should pin down the whole round trip. With categories on rows, the first data cell's caption is the row header in column 0 joined to "Sales Amount" by " - ". After adding "Check returns" through the grid's menu and showing comments, the list should hold exactly that caption and that text. Editing through MenuEditCellNote with "Recount" should replace the text in the single row. Next the test saves the document as Notes.Cydalio in the Reports folder and executes it again from a fresh SolutionFolder. It then checks that the list shows the same caption and "Recount", and that the cell's style is "DataStyleCellNote". This proves both the save and the refresh on load. Finally, removing the note through MenuRemoveCellNote should empty both the list and PivotCellNotes and put the cell back to "DataStyle".

A few things need a look as I go. ShowCellNotes has to run whenever the explorer is shown, and after the reopened report executes, not only when the explorer is built. The Wait() after Execute must really cover the asynchronous execution before the test asserts on styles. PivotCellNotesNode on PivotQuery has to exist and be written out with the rest of the query file.